The ODOL-to-MLOD conversion code and the bone-link reading code are hard to follow. Several locals have throwaway names like tmp, f, tmpFace, tmpPoints and tmpFaces, and they hide what the values mean: a per-bone link count, the face indexes of a section, the face being built, and the selected point and face data of a named selection. One generic list is also written with its fully qualified name while the rest of the file uses short names. The code should read clearly for whoever maintains the converter next, and its behaviour should not change at all.

The bone-link reader loops over nBoneLinks. For each bone it reads a uint count into a local called tmp, allocates boneLinks[i] with that length, and fills it with ReadUInt32 calls. Further down, the conversion to an MLOD LOD walks the sections. It calls getFaceIndexes(polygons) into an array named f. For each entry it builds an MLOD_Face called tmpFace, copies the vertices in reverse order with their uv coordinates from uvSets[0], and sets flags, texture and material. Later the named selections are unpacked from two byte arrays, tmpPoints and tmpFaces, which are read as ushort indexes and used to mark points and faces as selected.

None of this is broken. The problem is only readability. tmp, f and the tmp prefixes tell a reader nothing, and in the selection block "tmpFaces" sits right next to "namedSelection.faces" and the outer faces list, which is easy to mix up. I'll rename them by what they hold. tmp becomes nLinks, which fits the nBoneLinks and nFaces style already in use. f becomes faceIndexes, to match the method it comes from. tmpFace becomes face. tmpPoints and tmpFaces become selectedPoints and selectedFaces, which mirror selectedVertices and selectedFaces on the source selection.

I also want to write p3dmLOD.taggs as new List<IMLOD_Tagg>() instead of the fully qualified System.Collections.Generic name. The short form only compiles if System.Collections.Generic is imported, or the name resolves some other way. The faces list earlier in the method probably already relies on that, but I'll check the using directives before relying on it. I considered a bigger cleanup, such as pulling the face-building loop into a helper or replacing the manual byte-to-ushort loop. That would mix behaviour-sensitive edits into what should be a pure rename, so I'm leaving the structure alone.

The new names must not shadow or collide with anything in scope. The loop in the conversion method already uses i, j, k, faces, texture and material. face is singular and distinct from faces. selectedFaces as a local doesn't clash with the field access namedSelections[i].selectedFaces, because that is member access through an instance. I still need to make sure no outer local named face, faceIndexes or nLinks exists in the same method, because C# rejects a nested declaration that hides an enclosing local. The loop condition j < nLinks compares int with uint, the same way it did with tmp, so the semantics don't change. The vertex reversal index face.nVertices - 1 - i keeps its arithmetic, which C# carries out in long because i is an int.

Nothing outside this file should need to change, since only locals are renamed and one type name is shortened. Public members like boneLinks, taggs and the MLOD_Face fields stay untouched. The face vertices array still has a fixed length of 4, and the selection loops still step through Length/2 entries. I'm keeping both exactly as they are.

For verification, a round-trip test is the right anchor. Load a known ODOL model, convert it to MLOD, and check that the output matches what the unchanged code produces byte for byte. That covers the bone-link counts and contents, face count, per-face vertex order, uv values, texture and material, and the point and face flags of each named selection. A model with triangle and quad faces, several sections, and at least one named selection would cover every renamed path.